Kills in a stage are not counted, and treasure box monsters pay nothing when destroyed. Because of this, the kill-count challenges never progress. The Midas Hands booster (item 43) raises the reward-box rate but has no effect and never uses up a charge. Achievements also never trigger during play.

The wanted behaviour: every kill is counted and box kills are counted separately. A destroyed box pays a random reward box of soul, mana, gate life and gold. With Midas Hands, ordinary kills sometimes pay a box too, and a charge is used. Challenges reached are announced over the result screen and saved.

StageManager already keeps BoxGold, and it is added to TotalGold together with Gold when the stage ends. AddRewardBoxItemRate is also read from the bag. But nothing ever raises MonsterKillCount or BoxItemDestroyCount, or pays a box. ShowResult only saves the game data. Nothing checks the ArchivementDataList, so a challenge like the 500-kill one can never be reached during play. The end-of-stage code uses a charge only for the gold booster (29), so the Midas Hands charge (43) is never consumed.

I want one entry point on StageManager that Monster calls right after it adds score for a kill, passing its Type. It always increments MonsterKillCount. For MonsterType_.Box it also increments BoxItemDestroyCount and pays a box. For any other monster it pays only when a Random.Range(0, 100) roll is below AddRewardBoxItemRate, so a rate of 0 never pays and 100 always pays.

The box is chosen uniformly from the BoxItem table. That needs a count from DataManager, since it currently only exposes a lookup by number. Soul and mana go into both the current and the total values. Life is cast to int onto the gate. Gold goes into BoxGold rather than TotalGold, so it shows on the result and is added once at the end. The end-of-stage code should use the 43 charge when the rate is above 0, next to the gold booster.

In ShowResult I call Reward() on every achievement before SaveGameData, so the popup appears over the result and the achieved flag is saved. The old data test that called Reward directly moves into the stage test.

Tests should pin down:
- the kill count rising by the number of kills;
- one box counted, with its gold shown as "(+100)";
- the achievement popup showing and the achievement surviving a reload;
- at a rate of 100, ordinary kills paying gold without counting as box destroys;
- the booster charge being gone afterwards.